The default values of the shape dependency properties are scattered as bare literals inside each registration. This includes the axes stroke thickness of 1.0 in FoundationShape. Each default should come from one named source, so it can be found, reused and changed consistently without hunting through registrations.

FoundationShape registers AxesStrokeThicknessProperty with a literal 1.0 as the metadata default. Its coerce and changed callbacks then work from that value. The same habit runs through the other shape classes, with literals like 10, 15 and 40 for b1, ex1, l1 and B1. PadTopShape already passes a named defaultr1 for r1, so the named form exists as a pattern. Bare literals hide intent and drift apart when anyone else needs the same default. I am replacing the literal with a named default, spelled defaultStrokeThikness to match whatever name the shared defaults use. I am not moving the value into the coerce callback, because the metadata default is the right place for it.

The value has to stay a double equal to 1.0. A mistyped constant, such as an int, would make the registration throw at type initialization. The constant has to be reachable from FoundationShape. I still need to confirm where the named defaults are declared. A test should check that AxesStrokeThicknessProperty's default is still 1.0, and that the other properties keep their old defaults.